Screens that show the best score or the accumulated total score have no dedicated way to learn that one of these values changed. They want to refresh only on those updates, not on every score change. The score model should announce best-score and total-score changes separately.

In ScoreModel, the method that updates high_score clamps it between MIN_VAL and MAX_VAL, saves it through SaveWrapper.setInt under KeyDefine.HIGH_SCORE, and then calls _scoreNotification. The method that updates total_all_score clamps calc_score the same way, stores it, and also calls _scoreNotification. That generic notification is the only signal either path gives. A listener interested in just the best score or just the total cannot tell which value moved, so it either re-reads everything or misses the change.

I will post a named notification through NotificationCenter.DefaultCenter, "onBestScoreChange" for the high score and "onTotalScoreChange" for the total. Each goes after the value is clamped and persisted, so a receiver reading the model sees the saved value. I will keep _scoreNotification after it so existing listeners behave as before. It is probably worth checking whether anything already observes these names. A test should set each value and confirm only its matching notification fires, while the generic one still fires.